When a credit note pays an invoice, the service saves the payment with what the invoice owed and the excess paid back. The page's own copy, which is later stored and printed, keeps its old figures, so the receipt disagrees with the saved payment. It should match what was stored.

Today the page calls PosInvoiceService.Refund with the first "Credit Note" payment on PosInvoice.InvoicePayments and throws the result away. The service settles the payment: the amount the invoice owed and the extra that goes back to the customer. The page's CreditNoteToRefundWith object is what gets stored and printed further down, and it never picks up those settled numbers. The test already checks the stored payment, for example Amount 3 with ExtraAmount 2.5, but the printed receipt can show the pre-refund values.

I'll keep the returned payment and copy its Amount and ExtraAmount onto CreditNoteToRefundWith. Replacing the whole object could drop page-only state, so copying just those two fields is the narrower fix. If Refund returns null, I leave the page copy unchanged. The test should wait for the receipt to contain "Amount: 3 ExtraAmount: 2.5", so the printed values match the stored ones.